Youth budget splits for a competition come back ordered by increasing renown. Budgets_SVC takes the first split at or under a team's renown, so it picks the lowest tier instead of the highest one the team reaches. Teams should get the tier their renown earns.

RechercherLesRepartitionBudgetJeuneParCompetition reads STA_repartition_budget_jeunes for a competition, ordered by reputation ascending. Going by the comment I'm writing, Budgets_SVC walks that list and keeps the first entry whose reputation is at or under the team's. With ascending order, the first match is almost always the lowest tier, so a well-known club falls into the bottom split. The order needs to be descending so the first match is the highest tier reached. I could change the caller's search to take the last match, or max by reputation, but the query's documented order is the contract. Flipping it in SQL and updating the summary keeps the service simple. I should still check for other callers that rely on ascending order.

One edge case: a team below every tier gets no match either way. That behaviour doesn't change, but Budgets_SVC's fallback is worth a look. Ties on reputation have no secondary order.

A test should seed several tiers and check the ordering. It should then check that a team whose renown is between two tiers gets the upper one, and that a team exactly on a tier's reputation gets that tier.